On Linux under Mono, external labels never reach the Zebra printer. Setting the printer name on the print settings throws when the printer is known to the spooler but not to CUPS, so the print step fails and nothing prints. The configured or record-supplied printer name should reach the raw print calls unchanged, so that labels print.

Right now the code works out `printername` from the record, falling back to the `ZebraPrinter` app setting, and then assigns it to `pd.PrinterSettings.PrinterName`. Only after that does it read the name back for the empty check and for the `RawPrinterHelper.SendFileToPrinter` and `SendStringToPrinter` calls. Under Mono that setter looks the name up in CUPS and throws for a printer the spooler knows but CUPS does not, so control drops into the catch block before any raw job is sent. The raw helpers take a plain name string anyway, so the `PrinterSettings` round-trip adds nothing. I'll stop assigning the property and use `printername` directly for the check and for both raw sends.

The Landscape assignment can stay. It only affects `PrinterSettings`, not the raw bytes. An empty name should still skip printing and leave the file on disk. The name must not carry over from a previous record, so the related resets of `PrinterName` and the other fields per record matter here. A test should check that an unknown-to-CUPS name still reaches both raw sends, and that an empty name sends nothing.